Mission records go wrong in three ways. A failed run can overwrite the saved best: its score, and its stars for the chosen level, are written to the profile and come back after a reload. A first clear's score is left out of the total sent to the leaderboard. And after loading saved data, the next-mission pick treats any saved mission from 128 to 223 as won, even one never cleared. Saved records should keep only real bests, the leaderboard total should include a fresh clear, and only won missions should count.

In ScenarioManager's end-of-mission path, a win raises `_score` and calls `UpdateScenarioScore` before `_rewardCompletion` is set. The total counts only completed missions, so a first clear's score is missing from what is reported. The profile then gets this run's clamped `score` and `starScore`, on a win or a loss. `Profile.SetScenarioData` takes the max against the stored record, which sounds protective. In practice it lets a failed Hero run at 1200 push the saved score above the real best of 1000, and it stores that failed run's Hero stars. On load, `chapter > 0 && i <= 111 || (127 < i && i <= 223)` binds as `(a && b) || c`, so the won-count check does not cover the upper range.

I'll make the manager the single owner of "best". On a win, the completion flag is set and achievements checked first; the score update and `UpdateScenarioScore` come after, so the first clear is in the total. The profile is then given the stored `_score` and the stored star value for the played level, and `SetScenarioData` writes what it is handed, without the max. Keeping a max in both places would not be needed to stop the failed-run leak. The doc comment and the inline comments move with this. I'll parenthesise the upper-range test so both ranges require a count above 0.

Tests should pin down several things. Mission 16's first clear at 900 lifts the leaderboard to 2400. After a failed Hero run at 1200 and a reload, the score is still 1000, the fail count is 2, Ace keeps 3 stars and Hero has 0. That last part assumes `_starScores` changes only on wins, which I should still confirm. After reloading the first test's profile, `currentMissionID` is "1".